The diary has no working waiting list. Its waiting-list panel and control both come back empty, so staff cannot see waiting-list entries beside the diary or drag one onto a time slot to book it. Booking from the waiting list is the main point of the list, so it should sit docked at the diary's side, show the right entries for the signed-in staff member, and let an entry be dropped onto the diary's scheduler as an appointment. The "New" entry in that list should open the waiting-list editor, and the list should carry the staff and room each entry is for.

Today, when a drag starts in the waiting list, the control brings the desktop forward. It then finds the scheduler by walking Controls[0] three levels down from its parent dock panel and casting the result to XtraUserControlSchedulerOnly. That only works for one host layout. The diary is about to host this control in a dock panel on its right-hand side. There the cast would probably give null, or the indexing would land on the wrong thing, and the drag would fail before SchedulerDragHelper.DoDragDrop runs.

The drop target in the diary is the scheduler that sits beside the dock panel, inside the diary control that holds both. So I look at the dock panel's Parent and take the first SchedulerControl among its controls, using OfType from System.Linq. I prefer this to a new hard-coded index path for the diary, which would break just as easily. I also prefer it to asking the parent for a particular type, which would tie this control to one host class. One risk: OfType only scans direct children. If the diary nests schedulerControl1 inside another container, First() throws. I still need to check where the dock manager actually parents the panel, and how deep the scheduler sits.

A few other things go with this. miNew_Click should open frmWaitingListEditor rather than frmWaitingList. The query should also return a.staff_id and a.room_id, probably so the diary's appointment-inserting handlers can fill in who and where a dropped entry is booked for. The surname columns should be qualified as p.surname and p2.surname aliased surname_2. Then each name clearly comes from its own patient join, rather than relying on an unqualified surname and surname_2 resolving across several joined tables. The userid parameter should take ClinicOffice.Globals.SessionStaffID instead of COLib.Globals.SessionUserID, which brings in the ClinicOffice namespace.

A test should open the diary, check that the waiting-list panel appears and fills, and drag an entry onto the scheduler to confirm that an appointment is created with the entry's staff and room. It should also check that rows come back for the signed-in staff member, with forenames and surnames filled for both list kinds, and that "New" opens the editor.